If a homing fireball's target is destroyed while the missile is in flight, the chain fire ball skill may never finish. The caster could then be stuck with a skill that stays "doing". Whenever a projectile's target disappears mid-flight, the skill should still reach its end.

The existing tests cover the normal path, where the homing missile from `Skill.ChainFireBall` reaches `WhiteMonster` and ends up within 1 unit of it. No test covers the target going away mid-flight. A homing projectile probably relies on its target's transform each frame, and on arrival to signal completion. If the target's GameObject is destroyed, that arrival may never come, and `IsDoing` would stay true. Nothing but this test file changes, so for now I only want to pin the required behaviour, not change the projectile or skill code.

The test sends an `ActiveInstanceSkillResult` with skill id 10003, an Attack and a Damage result on `WhiteMonster`, and then finds the `HomingMissile` under the running skill. I wait until the missile is more than 1 unit from `BlackSummoner`, so that it has left the caster, and then destroy `WhiteMonster`'s GameObject. The test then runs until `!skill.IsDoing`. If the skill hangs, `RunUntil` should presumably time out and fail the test.